Three things in the MDS API host are broken. WCS notifications dispatched by method name never reach their handlers, because the lookup searches a namespace that no longer holds those classes. Stopping a queued task never finds the task or marks it stopped. Stopping an inventory (count) order does not clear its pending count tasks, so the order may never be freed. Each of these should work against the current namespace and the current database column names. Then platform calls reach the right WCS class, STOPTASK really stops queued work, and inventory orders can be released.

The notify dispatcher builds a type name from the method name and looks for its Notify method by reflection. Today that name is prefixed with "RGDWCSServices.WCS", but the WCS handler classes now live under GARVOZA.MdsAPI.WCS. The tests import GARVOZA.MdsAPI.WCS alongside GARVOZA.MdsAPI.WMS. So the string prefix and its comment have to move to GARVOZA.MdsAPI.WCS. The other way would be to resolve the type through the assembly of a known WCS class. That only hides the mismatch, and the string keeps the mapping plain.

In STOPTASK, a TASK_NO that differs from the warehouse's running F_TASK_NO is treated as a queued entry. The code selects from t_task_list by task_type in ('Waiting','Runnning') and then sets task_type='stopped'. Those are status values, so the column that should be filtered and updated is TASK_STATUS. Probably that is also why the queued branch always falls through to its else path. I am keeping the 'Runnning' spelling and the 'stopped' value exactly as they are, because the stored data has to match them. Whether the spelling is really right still needs a look.

In the Inventory case, pending count tasks are deleted with FIntoStepOK=0 and FMANAGETASKTYPE='5'. The type column on t_manage_task that this filter needs is FCONTROLTASKTYPE. With the wrong column nothing gets deleted, dt1 stays non-empty, and the order is never freed. Other files drop their stale Model/BLL/DAL usings alongside this. I should still grep for any other leftover RGDWCSServices strings or old column names. Tests should pin down three things. Dispatch by method name must reach the GARVOZA WCS class. Stopping a waiting queued task must set its TASK_STATUS to 'stopped' and return true. Stopping an inventory order must remove its unstarted type-5 tasks and free the order once station 12004 is empty.